The tender breakdown tab setup in MainWindow does not compile. Its handlers for the rate drawer, the analysis panel and the tender tabs rely on view-model state and a Settings tab that this program lacks. Examples are a shared selected item, a tender sort mode, a workspace status line, and a re-sort with navigation restore on tab switch. The tab should build and keep working with the program's own pieces. Opening an item, showing sources, markup factors, engineering fields and the grid's context-menu commands should all still reach the right row and dialog.

The tab wiring routes much of its behaviour through the view model. The analysis panel's OpenItemRequested and the drawer's SourcesRequested both write `_viewModel.SelectedItem`. SourcesRequested also rewrites the source drawer header and detail text and sets `_viewModel.WorkspaceActionStatus`. FactorsRequested jumps to `SettingsTab`. EngineeringFieldsRequested flips `SelectedTenderSortMode` and `TenderWorkspaceTabs`. A `tabs.SelectionChanged` handler re-sorts the breakdown by tab index, swaps the grid's ItemsSource and then replays a saved cell, selection and scroll offsets through RestoreNavigation. The program has no view model with SelectedItem, SelectedTender, the sort mode or the status line, and it has no SettingsTab, so the file cannot build. Adding those members to the view model would mean inventing a sort model and status plumbing that nothing else uses. I'd rather route each job through what already exists.

For selection, the grid itself is the source of truth. OpenItemRequested sets the grid's SelectedItem and CurrentCell and opens the source drawer. SourcesRequested does the same, minus the current cell and minus the custom header and status text that depended on WorkspaceActionStatus. Its not-accepted flag is therefore unused, and I discard it. Markup factors already live in the worksheet's factor popup. FactorsRequested looks the grid up in `_complexWorkspaces` and calls `OpenFactors()`, and does nothing if the grid is not registered. Engineering fields always go to `EngineeringFieldsDialog(item)`, with the dialog call null-guarded as before, because the structured-rate sort-mode branch has nothing to switch to.

Without a sort-mode change there is no ItemsSource swap on tab switch. That removes the need for RestoreNavigation, the saved cell, selection and scroll state, and the PresentationChanged handler that only fed `rateWasFull` and the restore. The whole tabs.SelectionChanged handler goes too. Keeping a no-op version would only invite someone to reattach the re-sort. The tab and tab-item styling stays as it is.

The current-cell handler that refreshes the rate drawer compares against the grid's SelectedItem instead of the view model's. Its exclusion list shrinks to FinalUnitRate and EditableFinalUnitRate, which the comment says are the columns whose editing already drives the drawer. InternalUnitRate and ApprovedUnitRate now trigger a refresh like any other column. I should confirm what `column` is at that point, because the new check matches member-name constants instead of calling `column.Is`. I also want to be sure that refreshing mid-edit on those two columns does not fight an editor.

The context menu needs its own AddTenderMenu. I'll make it a local function so it can close over the grid. It acts on `grid.CurrentCell.Item`, falling back to `grid.SelectedItem`, and skips the click when neither is a BoqItem. "Rate Build-Up" stops opening RateDoctorDialog and calls `SelectTenderItem(grid, item, true)` to bring the row up in the drawer. I still need to check that SelectTenderItem's signature matches. I'm also adding two small helpers. TenderColumn resolves a column by member and throws a clear error when the grid lacks it. ScheduleTenderColumnFit invokes the `_refreshHeaderBands` entry for the grid. That pass already folds repeated triggers into one, so callers don't need their own throttling.

Tests should cover several behaviours. Opening an item from the analysis panel selects that row in the grid and opens the source drawer. The factors request opens the workspace popup only when the grid is registered. The engineering-fields request always shows the dialog. Each context-menu entry targets the current-cell row, and falls back to the selected row when the current cell has no item. Switching tender tabs leaves the grid's items and selection unchanged.